Local variable names across the plugin are vague or misleading, which makes the spawning and placement code hard to read. Examples are `cur` for a freshly spawned forage item, `lHit` for a ground raycast result, and `_` for a node that is actually used. Rename them so each name says what it holds, with no change in behaviour.

In GenericForage, the growth path instantiates `spawn1` under the forage object. It spawns the object's NetworkObject and passes it to `SpawnItemClientRpc` with a value from `Random.Range(maxValue1/2, maxValue1)`. The local holding that instance is called `cur`, which says nothing about what it is. The placement code casts down from two units above the object with a 5f range and mask 1107298561, and stores the result in `lHit`. The "l" prefix is unclear and means nothing to a reader. I'll rename these to `spawned` and `hit`. In Forage's `SpawnItemServerRpc`, the same `cur` pattern becomes `spawned` so the two classes read alike. The same kind of cleanup applies elsewhere: `box`/`comb` become `honey`/`wax`, the `_` store node becomes `storeNode`, and `loading`/`trans` become `fridgeStack`/`bottomStack`.

These are purely local renames. I need to check that no new name collides with another identifier in the same scope. The `hit` rename in GenericForage deserves a quick look at the surrounding method for that reason. Nothing about random ranges, raycast parameters, parenting or spawn order changes. No new test is needed beyond confirming that the build compiles and that forage growth and placement still behave the same in play.